Clicking Connect again in the CRM connection dialog, for example after switching to another server or port, does nothing once the organization list already holds entries. Each Connect should fetch that server's organizations and show them in place of the old ones, so the user can then pick one and load it. The end-to-end tests also need to clean up reliably after a connection that ends in a message box.

Today the connect handler only starts the `retriveOrganization` worker when `organization.Items.Count <= 0`, so a second Connect is silently ignored. I will run the worker every time and clear `organization.Items` in `refreshOrganizationList`. I also null `orgResponse` when retrieval fails, so a failed retry does not leave the previous server's organizations in the list. The completion handler sets `connectionInProgress` to `ConnectAndLoad.IsBusy` rather than to false, so a load that is still running keeps the flag set.

This affects the test teardown. It currently closes message boxes, the `CrmAuthenticationForm`, the task pane and the ribbon all at once, and then waits for the connection to finish. A connection that ends in a message box shows the dialog again after that wait, so the dialog can outlive teardown. I will keep the first message-box sweep before the wait, and do the full cleanup in a second `Ui` call after the wait and its finally block. The new test connects, closes the first server's hosts, points the dialog at `ServerPort`, connects again, and checks that the list is exactly Contoso and Fabrikam and that OK loads the Contoso entities.